The SISI view model hardcodes the number of ears as a bare 2, both in the size of the per-ear curve array and in every loop over the ears. That hides the meaning and invites mismatches if one spot is edited without the others. Every place should use the existing shared notion of how many sides there are, without changing behaviour.

Today `m_curveData` is allocated with a literal length of 2. Three loops use `i < 2`: the one that builds a fresh `SisiDataSet` and creates a curve per ear via `i.ToEarside()`, the one that tops up existing curves with missing frequencies, and the one in the clear path that checks `m_curveData[i]` for null. The comment states that index 0 is the left ear and 1 the right, matching `LeftDataCurve` and `RightDataCurve`. The array length and the loop bounds are kept in step only by hand.

I will use `NumberOfSides` for the array size and for all three loop bounds, so allocation and iteration share one source. No other file changes, so `NumberOfSides` must already be reachable here. I still need to confirm it equals 2 and that `ToEarside()` maps every index below it, or the left/right pairing breaks. Behaviour should be identical. A test should check that a new data set yields exactly two curves, left at index 0 and right at index 1, each holding every frequency in `AudConstants.Frequencies`, and that clearing handles both sides.